The gun in the `strel` script has a shot cooldown, but it never takes effect. Holding or tapping the 1 key fires projectiles as fast as presses register. Firing should be rate-limited by the existing cooldown, so shooting feels controlled and can't be spammed.

In FixedUpdate, a shot fires when Alpha1 is pressed and `canShoot` is true. The code flips the gun, instantiates the projectile at the offset position, and sets its Rigidbody2D velocity with the x component scaled by `transform.localScale.x`. A `CanShoot` coroutine exists, but nothing ever starts it, as the existing comment notes. So `canShoot` probably never goes false and the cooldown never applies. The fix is to start `CanShoot()` right after the projectile is spawned, inside the same branch. I'm not adding a timer field in FixedUpdate, because the coroutine already holds the cooldown logic. I still need to check that `CanShoot` sets `canShoot` to false, waits, and then sets it back.

The stale comment should shrink to the remaining concern only. GetKeyDown in FixedUpdate can still miss presses, and I'm leaving that as it is. A play test should confirm that rapid presses fire at most once per cooldown interval, and that firing resumes once the interval ends.